The WoWonder-related requests in this file still go through the older helper (`InitializeDeepSound.LabError`) to build their error messages, and they gate on a settings flag (`Methods.Settings.IsActive`). The other request classes are moving to the shared `InitializeDeepSound.d` helper and to a single connection-state check. Bring this file in line, so every request validates its preconditions and reports failures the same way and one unified state decides whether a call may proceed. The status codes and the error payloads returned to callers should not change.

This file has three request methods. Each one checks that `Site_Url` and `App_Id` are set, sends the call, and sorts the response into a success tuple or an error tuple. An empty `Site_Url` throws with a message built through `InitializeDeepSound.LabError.BinaryD`. The auth-messages path and the user-data path also check `Methods.Settings.IsActive` after a 200 response, and they throw a `BinaryD`-wrapped message when that flag is false. Any other response is deserialized into `WoWonderErrorObject`. The first method returns it under 404, and the other two return it under 400.

The problem is drift. Sibling request files have already replaced their own gate names (`ErrorHelpers.Bin.initialize`, `Initialize.LoadedSocket`, `InitializeDeepSound.CheckerClient`) with `Methods.ConnectionState.IsConnected`. Two of them have also settled on `InitializeDeepSound.d` for `BinaryD`. One of those files already used `InitializeDeepSound.d` before this cleanup. This file still points at `LabError` and `Settings.IsActive`. Those probably disappear or stop being maintained once the rest of the project converges, and leaving them means two sources of truth for whether a request may run.

I'm doing a direct substitution here and not adding a new wrapper or moving the checks into a shared validator. The code around this already repeats these inline guards in every method, and the siblings keep that shape. A refactor of the guard structure would be a separate change. The message strings passed to `BinaryD` stay exactly as they are, including the "Two-factor authentication" and "UpdateUserInfoOnLoginAsync" texts, even though they don't describe a connection state very well. Rewording them belongs in its own change. I'm also not touching the unguarded `App_Id` throw, which never went through `BinaryD`.

Some behaviour needs care. The connection check stays where it was. It sits inside the success branch and runs only after the server reports 200 or `auth_messages` is "200", so a disconnected client still makes the network call and then throws. The catch block turns that into the method's usual exception result, so a call that succeeded on the server can look like a failure to the caller. That ordering is unchanged. The first method has no such gate, only the `Site_Url` and `App_Id` checks. I'll also rename the local `json` in the error branches to `error`. `jsonData` already holds the success object, so `json` read like a success payload when it actually holds a `WoWonderErrorObject`. The tuples still return 404 in the first method and 400 in the other two.

Beyond this file, I still need to confirm that `Methods.ConnectionState` and `InitializeDeepSound.d` exist and expose `IsConnected` and `BinaryD` with compatible signatures. I also need to search for any remaining references to `LabError` and `Methods.Settings.IsActive` so none are left dangling. The catch blocks aren't part of this edit. Sibling files route exceptions through `AutoLogout.HandleException`, so these catch blocks still need a look and may need the same alignment.

A test should cover these cases. An empty `Site_Url` must produce the same error text as before. With `IsConnected` false, a 200 auth-messages response and a 200 user-data response must both end in the exception path. With `IsConnected` true, the same responses must return 200 with their data objects. Non-200 bodies must deserialize into `WoWonderErrorObject` with the exact status codes 404, 400 and 400 by method.